The UDP vPad listener never gets any data. Its receive loop treats the UDP socket as a stream, so the datagrams that pads send are never read. Incoming UDP text should reach the existing handling the same way it would for any other pad.

Each pass of the `While bActive` loop wraps `oUdpClient.Client` in a new `NetworkStream`, checks `DataAvailable`, then calls `iStream.Read`. `NetworkStream` only accepts stream sockets, so for a UDP socket the constructor probably throws every time. The surrounding `Try` likely catches that, so the loop spins without ever reading a datagram. A new stream object on every pass would be wasteful even if it worked.

I'll ask the client directly whether anything is waiting with `oUdpClient.Available > 0`, then read with `oUdpClient.Client.Receive` into the same buffer and pass the same count. I'm not using `UdpClient.Receive` because it blocks until a datagram arrives, and the loop needs to keep checking `bActive`. Everything after `iBytesRead > 0`, including the ASCII decode and the AcceptData discard, stays as it is. The `iStream` declaration becomes unused and can probably go.

One edge case: `Receive` takes exactly one datagram per call, so a datagram longer than `ReceiveBufferSize` may be cut short or raise an error. A test should send a datagram over loopback and check that the text comes through intact.